Sending a memory command to a scale reports success even when the scale never answers. Only an error raised while building the frame gives false. Callers need a real failure signal when the scale is silent, so they can warn the operator or retry instead of assuming the command was delivered.

Right now both memory commands ignore what SendData returns. The first builds a frame such as "@S" + ScaleName + ",I200,A" + MemoryNumber + ",D0,$", and the second does the same with I204. Each discards the result and returns true unless something throws inside the try. A comment even admits that a timeout still comes back as true. SendData already returns a bool, and I take false to mean the scale did not answer within its wait. So the smallest fix is to check that value and return false early in both methods. I keep the existing catch path for exceptions.

I am not wrapping this in an exception or changing SendData's signature. The callers already use the bool contract. I'll drop the outdated comment and say that a silent scale now gives false. Other callers of these methods may have relied on the old always-true behaviour, so they probably need a look. A test should show that an unresponsive endpoint yields false for both the I200 and I204 commands, while a responding one still yields true.